The chart control can crash in two cases. The first is when a resize is handled before the template's main grid is available. The second is when the background build of the chart fails. In that case the error is ignored and the chart tries to finish its visual anyway. It should instead show the failure in the control, leave building mode, and still process any updates that were delayed.

During resize handling, the code looks up "MainGrid" with GetTemplateChild and an `as` cast. It then sets Width and Height without checking the result. If the template isn't applied yet, or lacks that part, this throws a null reference. I'll guard those assignments only. ChartControlSize still gets updated, because the computed real width and height don't depend on the grid.

In the background worker completion handler, backgroundWorkerActive is cleared and UpdateSeriesAndChartVisualSecondPart runs without ever checking e.Error. A failed first part probably leaves the state half-built, so the second part crashes or draws garbage. When e.Error is set, I'll turn off AnimationManager.ChartInBuildingMode so the chart isn't stuck in building mode, and report the error through CreateExceptionTraceInControl. I'll also call ProcessDelayedUpdateScheduling, so a redraw requested during the failed run isn't lost. Then I'll return early.

Tests should cover two things. A resize before the template is applied must not throw. A worker that throws must produce the in-control trace and leave building mode off.